A character part and the mod it comes from point at each other: each mod stores its part, and each part stores its mod. The two links can drift apart and must be kept in sync by hand. Each part and its mod should be represented once, without duplicated references, while head-less characters keep their current behaviour.

Right now `NoHead` scans `_partList` for a Head part with the Nothing variation and returns `part.Mod`. `CreateHeadMeshes` reads `_partList[i].Mod.SkinnedMeshRenderer`. The rebuild step adds `NoHead?.Part` to the list. Every path goes through the `Mod` field on `ModularPart` or the `Part` field on `CharacterModuleMod`. Those two fields are the duplicated state I am dropping. Without them, each of these spots has to treat the part itself as the mod. So I cast through object, using an `as` cast where a non-mod part should yield null, and a direct cast for `NoHead`.

This only works if a mod and its part really are the same object. I still need to check that the type relationship between `CharacterModuleMod` and `ModularPart` holds, in this file and in the files that build these lists. If it does not, the `as` gives null and `CreateHeadMeshes` will throw. The null case in the rebuild step stays as it is: when no head part with the Nothing variation exists, null is still added to `_partList`. Tests should cover both cases. A Head part with the Nothing variation must be found by `NoHead` and its renderer used for the body. A list without one must still get a null entry appended.